The accounts receivable list is misbehaving. Client group headers don't render with their intended layout, and scrolling to the bottom never loads the next page. Refreshing the list stacks fresh results on top of old ones, so entries and client groups appear twice. The list should show proper client headers, page further when the user reaches the last entry, and show only current data after a reload, so that amounts and entries can be trusted.

Right now `LW_ItemAppearing` pages only when `e.ItemIndex == items.Count`. Here `items` is the bound collection, which holds one group per client rather than one row per entry. The existing comment even says so. The appearing index and the group count don't track each other, so paging doesn't fire reliably. I'd rather not reason about what `ItemIndex` means inside a grouped list. Instead I'll check that the appearing item is the last entry of the last group, by casting `items[items.Count - 1]` to `IList` and taking `LastOrDefault`. I need `items.Count > 0` to guard the empty case. If the last group is empty, `LastOrDefault` gives null and nothing pages, which is acceptable. The same handler switches between `LoadS` and the month query depending on `Session.FiltersView.Filtered`, and that stays as it is.

The reload path resets `_page` to 1 but never empties `_list`, and `LoadGroup` builds into `_gg` without clearing it first. Both collections just accumulate, and I'll clear each before it is refilled. The constructor also never assigns `LW.GroupHeaderTemplate`, so I'll set it right after `InitializeComponent`. The static `_serviceAccountsReceivableApi` field is probably unused now, but I should confirm nothing references it before dropping it.

A test should pin down three things:
- scrolling to the final entry of the final group requests exactly one further page;
- two consecutive reloads leave one copy of each entry and each client group;
- an empty result doesn't throw.